The credit reading has two ways of saying whether the balance is known: an IsRead flag, and a state drawn from a separate reading-state enumeration. The two can disagree, so the balance figure and the "reading" message may not match. The credit display should take every decision from one shared notion of the reading's state.

At present the Figure property and the unread branch both check the reading with the pattern { IsRead: true, BalanceUsd: { } balance }. The "Reading your credit" message, though, compares State against RunPodReadingState.InFlight. So the display mixes a boolean with an enum that belongs to a different type. Where the flag and the state drift apart, a reading could count as read for the figure while the message logic reads it differently. I want both checks to use a single RunPodCreditState. "Read" becomes one of its values, beside InFlight and probably the failure states. Keeping IsRead as a computed helper is possible, but it keeps two words for one fact, so I match on the state directly.

A balance still counts as known only when the state is Read and BalanceUsd has a value. Read with a null balance should still show the dash and the unread reason. The comment above the unread branch still names IsRead, so I need to reword it. The type that produces the reading, RunPodSetupCopy.CreditUnreadReason and any CanRetry logic probably also need moving to the new enum, and I should check that. Tests should pin three cases: Read with a balance gives the formatted figure, InFlight gives "Reading your credit", and Read without a balance falls back to the dash.